The device management window fails while setting up its grid when it tries to hide the id column. The id still has to be there for delete and change-route. The add/change-device dialog also needs to save devices to the database the way the device window already does.

Right now the grid setup hides column 4, which holds the device id, by setting its Width to 0. A DataGridView column enforces a minimum width, so that assignment is refused and the window never finishes its setup. I can't just drop the id from the select, because delete and change-route read it from column 4 by index. Setting Visible = False hides the column but keeps its cells and index, so those readers should still work. I'll correct the comment above it to say why width is not used.

The add/change-device dialog has to run a parameterized insert and update. AdoCommand already builds such a command, but it is a Private instance function. It only needs ConnDB.conn and the values, though I still want to check the rest of its body for instance state. So I'll make it Friend Shared and call it through the class, rather than copy it into the dialog. Existing calls inside the form keep working. Tests should check that the window loads with column 4 hidden, that delete and change-route still act on the selected row's id, and that adding and editing a device store the entered name, number and route.